The receive-by-production-order screen misbehaves when more than one person uses it, and it accepts bad receipts. Its line table and "already received" flag are shared by every user, so one person opening the page can disturb another's work in progress. Receiving with no lines in the grid is not refused. Receiving more than is in transit still saves the header and detail lines while stock stays unchanged. A blank description is stored as "&nbsp;". Each user's state should be their own. An empty receipt should be refused with a message. An over-quantity receipt should be refused as a whole, with nothing saved.

Right now `table`, `productionordernumber` and `receiveditems` are static fields on the page class. A static belongs to the type, so these values persist between postbacks, but every user of the page shares them. If another user opens the page, they can overwrite or reset someone else's grid and received flag. I want per-user persistence across postbacks, so I'll back `table` and `receiveditems` with Session through properties and keep the rest of the page reading them by the same names. For `receiveditems` I have to handle a missing Session entry and treat it as false, because that was the old static default. `productionordernumber` becomes a plain instance field. I still need to check that every request sets it before use, since it will no longer carry over from one postback to the next.

In the receive handler, after the receive-date check, nothing stops a receipt with an empty grid. The loop does nothing, but the header work probably still runs. I'll add a check on `DetailsGrid.Rows.Count == 0` that alerts "Add Items to Receive" and returns before any parsing or database work.

The in-transit rule is the bigger problem. Inside the transaction, stock moves only when `pI.QtyInTransit - _quantity >= 0`. Otherwise the code skips the stock update and carries on, so the detail line is saved and inventory is not touched. I could clamp the quantity or skip just that line, but that would record a receipt that doesn't match what arrived. I'd rather refuse the whole receipt with an alert and return from inside the using blocks. Disposing the transaction without calling Commit rolls back the header and any earlier lines. Earlier lines' stock changes probably go through the same transaction too, but that is worth confirming. The comment there has to change, because it currently describes the old behaviour.

The description cell is copied as rendered, so a blank cell comes through as "&nbsp;". I'll guard it the same way the code and quantity cells are guarded, so `_itemdesc` keeps its default when the cell is blank. The companion order-entry screen has related gaps. It ignores the -1 that `GenerateDetails` returns, so it adds a grid row even when the insert failed. It also accepts negative quantities, which would move stock from received back into transit. Both get fixed there: on a failed insert, rebind the grid and return; reject `qty < 0` with "Enter Valid values".

Tests should pin down several things. Posting receive with a warehouse and date but no lines alerts "Add Items to Receive". After a successful receipt, another user opening the page does not clear the first user's "Items received already". Choosing the same order again, adding its items (nothing left in transit) and receiving alerts the over-quantity message, and the receiving-header count and the order's detail-line count stay the same. On the entry screen, a quantity of -2 alerts "Enter Valid values", and both QtyReceive and QtyInTransit stay unchanged.